The plan window's drawing code is hard to follow. The intensity count and the condition curve compare session ids against bare numbers (300, 301, 402, 500), so a reader cannot tell which sessions are meant. Several local names also mislead: the calendar plan tab is called `use`, the running condition value is called `elapsed`, a point's x coordinate is called `to`, and the hypothetical flag on the sessions badge is called `dashed`. I want this code to read clearly, with no change to what the window draws or computes.

Two parts of this window rely on magic numbers. The intensity bar counts every planned session across the week's days unless its id is 300, 301, 402 or 500. Fifteen counted sessions fill the bar. The condition curve starts at 100. For each day it adds 2.2 times the sum of that day's sessions' Condition values. It takes another 16 off if the day contains id 500, and it clamps the result to 38–100. Nothing at those call sites says what the ids stand for. The session catalog already has named members for them, and I will use those: `SessionCatalog.Rest`, `Recovery`, `Travel` and `Match`. Matching them up with 300, 301, 402 and 500 by order is my inference. I still need to confirm in the catalog that each constant holds exactly that value, or the count and the curve will quietly change.

One detail matters for the intensity count. It uses a C# `is not (… or …)` pattern, and patterns accept only constants. If those catalog members are `static readonly` fields and not `const`, the pattern will not compile. I need to check how they are declared. `Contains(SessionCatalog.Match)` on a day's ids works with either kind of field, so the matchday test is not affected.

The other problem is names that describe the wrong thing. In the calendar focus column, `use` is the bordered, rounded row that shows "PlanOf" with the calendar type for youth sides or the objective otherwise. It is really the plan tab, so I am calling it `planTab`. In the curve, `elapsed` is the condition value carried from day to day, not elapsed time, so `condition` fits and matches the comments around it. In the segment drawing, the current point's tuple is deconstructed as `(to, yTo, _)` next to the previous point's `(x, y, _)`. Renaming `to` to `xTo` makes the pair symmetric, so `across = xTo - x` reads correctly.

In `SessionsBadge`, the `dashed` parameter picks the faded gold fill, the gold border and the gold ink. The summary and the comment both call this case hypothetical, and no dashed line is drawn anywhere. I am renaming the parameter to `hypothetical`. That changes only the parameter name, not the signature, so positional callers are fine. If any caller passes the argument by name as `dashed:`, that call has to change too. I will search for one.

Some comments will still speak in raw numbers after this. One says ids 300, 301, 402 and 500 are excluded, and another mentions id 500 for the matchday penalty. They still give correct values, and they help anyone matching the code against game data, so I can leave them. The worked examples in the comments stay valid because the arithmetic does not change: 12 counted sessions give 80%, a day summing to −5 with no match takes 100 to 89, and 89 plots at about y = 28.2.

Since the behaviour must stay the same, a test should pin down outputs and not names. Given a week with a known mix of ids, including rest, recovery, travel and match days, the count of hard sessions should be unchanged. The condition values for the seven days should match the old formula, including the clamp at 38 and the 16-point matchday drop. The badge should keep its three looks: gold with a border when hypothetical, teal for a positive count, and the plain option colour with dim grey "0" text otherwise.